The names of the context-menu handler methods no longer say what they do. A maintainer reading the menu setup in MainForm sees "extract selected", "extract all" and "open output folder", yet the items actually create archives, verify archives, open the support website and open the feedback page. This makes the menu wiring hard to follow and easy to break when someone changes a handler on the strength of its name. The menu should behave exactly as it does today, and each handler's name should describe what it actually does, so that reading the wiring is enough to trust it.

The context menu builder in MainForm adds items through a local Add helper that pairs a localized label with a method on the builder. The methods' bodies and their names disagree. ExtractSelectedAsync and ExtractSelectedFlatAsync both call Owner.CreateArchiveAsync(SelectedPaths, …), with false and true. ExtractFirstEntryAsync and ExtractFirstArchiveAsync call OpenEntryAsync and OpenArchiveAsync. ExtractAllAsync calls VerifyArchivesAsync. OpenOutputFolder and OpenArchiveFolder call SupportLinks.OpenWebsite and SupportLinks.OpenFeedback. Nothing is functionally wrong. The names are simply misleading, and that is the entire problem.

I'll rename these to CreateArchiveAsync, CompressAsync, OpenFirstEntryAsync, OpenFirstArchiveAsync, VerifyAsync, OpenWebsite and OpenFeedback, and update the references at the menu call sites. I'm not changing the labels (the StringCache/Localizer pairs), the conditions that decide which items appear, or the order they appear in. ExtractHereAsync and ExtractFolderAsync already match what they do, so they keep their names. The same sweep also covers other misleading names nearby: MainLayout becomes OptionsLayout, IsBusy becomes IsIntegrationOn, AddFileJob/AddFileWorker become ExtractIntoFolderJob/ExtractIntoFolderWorker, and so on. Every reference to those names probably needs updating wherever they are used. The one to check most carefully is the job field once called OutputPath. It is passed into Remember and ArchiveOpener.Create in the password slot, so it becomes Password.

Since this is a pure rename, the compiler catches any missed reference. I still want a test, or at least a manual check, that pins each menu entry's label to the operation it runs. The main risk is swapping two handlers during the edit, for example CreateArchiveAsync with CompressAsync, or the website with the feedback action. The compiler would not flag that.